On SQLite builds that lack the FTS5 module, the general options page reports full-text search as unavailable, and the article-description index over ArticoliDescrizione cannot be created. Many SQLite builds, probably including the one this app runs on, ship FTS3/FTS4 but not FTS5. Full-text search over the short and full descriptions should work on those builds too, and the page should report it as available there.

Right now IsFullTextSearchActive asks sqlite_compileoption_used('ENABLE_FTS5'), and EnableFullTextIndex creates ArticoliDescrizioneFullText with fts5. On a build without FTS5 the check returns 0, so the feature looks absent even though the older full-text module is there. The fix is to target FTS4. It supports the same declaration: DescrizBreve and DescrizCompleta as columns and content='ArticoliDescrizione' for an external-content table. It also accepts the same special insert of 'rebuild' to fill the index. So only the module name and the detection change, and the rebuild step stays as it is. FTS4 lives in the FTS3 module, so the check becomes ENABLE_FTS3. One edge case needs a look: a build compiled with only ENABLE_FTS4 defined may report ENABLE_FTS3 as unused, and the check would then miss FTS4 support.

A database that already holds an fts5 ArticoliDescrizioneFullText is another case. IsFullTextIndexEnabled reports true for it, so EnableFullTextIndex returns early and leaves that table alone. I should check whether that matters anywhere. The search queries also need a look: FTS4 has no bm25() or rank column, and its MATCH syntax differs in places, so any FTS5-only ranking elsewhere would break. A test should enable the index on a fresh database, confirm that IsFullTextSearchActive is true, check that a MATCH on a known description returns its row, and confirm that a second enable call does nothing.